At the Tiến lên and Sâm tables, the cards that leave a hand do not match the cards that reach the table. When I fire, my own card objects should travel from my hand to the table. When the table state is restored on joining, the cards already lying on the table should not be taken from anyone's hand. Cards I had selected should not stay selected into the next game. The table has to show exactly what each seat still holds, both for players and for the scene-dump checks.

Today `showFireCards` decides on its own where the fired cards come from: `isMe ? null : player.cardObjects`. For my seat it passes null, so fresh card objects are made on the table. For another seat it pulls that seat's card objects across. This is wrong in two places. My hand now arrives face up with `onInfoMe`, and my real cards sit in `player.cardObjects`, so firing should move those objects rather than make copies. The second place is the restore path, `OnInfoMe`. There the table cards come from `data.cardFire`, and they were played before I arrived. Taking them from `nickFire`'s `cardObjects` would pull backs out of a hand that probably already has the right count.

The source really depends on the event, not on who fired. So I'll let the caller say it. I'm adding a `from` parameter that goes straight to `UpdateTableCard`. `onFireCard` passes the firing player's `cardObjects`, and `OnInfoMe` passes null. I'm not keeping an `isMe` check inside, because the restore case needs null for every seat. The rest of the `isMe` handling inside `showFireCards` stays as it is.

There is also the reset that clears the table and builds a new `ChosenHand`. It drops the old hand while its cards are still marked selected, so I'll call `cardGroup.UnselectCardsArr` on it first. I need a null guard, because `chosenHand` may not exist on the first reset.

Tests should pin down several things. When I fire, that card leaves my hand and shows on the table. When another seat fires, one back leaves that seat. Restoring a table with fired cards leaves every hand's count unchanged. After a game ends, no card is still selected.